The winary service test counts active grape boxes by reading the spawner's private object list through an interface cast kept in a test-only extension. That ties the test to the spawner's internals. The test should instead check what actually appears in the scene: how many grape boxes are visible.

Right now the assertion calls listObj() on winary.grapeBoxSpawner. That is a static SpawnerExtensions helper that casts the BoxSpawner to ILimitedObject to reach its listObj. It only exists so the test can get at that list, and it breaks whenever the way the spawner tracks its objects changes. The scene setup is also changing. The spawners become "GrapeStore" and "SugarStore", and the ObjectLimiter moves onto a separate "BoxLimiter" object. So I'd rather assert on the hierarchy the player would see.

I'll find "GrapeStore/Stack" and count the child Transforms whose GameObject is activeSelf and whose name starts with "GrapeBox". The name filter matters because GetComponentsInChildren also returns the Stack's own Transform, and clones are probably named "GrapeBox(Clone)". The count should still be 1, alongside countCurrent == 1. With nothing else using it, I'll delete the SpawnerExtensions class. It still needs a check that the spawner really parents boxes under a "Stack" child.